When the project page fills its AlsavexTextBox fields with the project's texts, setting Text in one go (as a paste does) should leave the box holding exactly that text, rebuilt once as plain text. There is no test guarding this, so a regression could slip through.

The project page sets each AlsavexTextBox's Text property all at once, much like a paste, rather than through keystrokes. The expectation is that the box rebuilds the incoming text as plain text one time and then keeps it. If that path ever dropped or reshaped the text, saved projects would come back with wrong or empty fields, and nothing in this test class checks it today. I am not changing the control itself here. Whether its Text setter already behaves this way still needs a look at the control's code, so the first job is to pin the behaviour down.

The test builds a box in a using block so it is disposed, sets Text to "Solar roof Berlin", and asserts that reading Text returns that exact string. The value has spaces and mixed case, so removing spaces or case changes would fail the test. No form or paint cycle should be needed, because the contract is only about Text. I am adding it next to the existing rendering test in this class.